The order address field controls still call the old BrasaVikFrontend library when saving option, billing and shipping field values. The frontend library is now ASPMassFrontend. These controls need to save through it so that order field updates keep compiling and working against the current backend.

Right now this order address control handles a posted value by switching on fieldLocation. Location 1 calls BrasaVikFrontend.Orders.UpdateOrderOptionFieldValueID, 2 the billing variant and 3 the shipping variant. Any other value saves nothing. The code under BrasaVikFrontend is now ASPMassFrontend, so these fully qualified calls point at the old name. I only change the namespace prefix. The method names, the arguments (orderID, fieldID, fieldValue) and the switch mapping stay exactly as they are. I could rely on a using directive instead. The sibling Users controls keep the explicit ASPMassFrontend. prefix, though, so I match that.

The same rename has to reach the other order and user address controls: the text variants without the ID suffix, the dropdowns, and the using lines that import BrasaVikBase. Those files use the odd casing ASPMAssBase, and that is probably worth checking. Another place calls Orders.GetOrderStackOptions without a prefix and now gets the ASPMassFrontend qualifier too. To test this, save a value at each location 1–3 and check it lands in the matching order table, and check that a location outside 1–3 stores nothing. The project also has to build with no leftover BrasaVik references.